Test fixtures can only attach a script to a fresh object at a given position. There is no shared way to add one to an existing object or to preset its fields. A test class carries its own private copy of this, which duplicates the auto-fill logic. That logic should live once in the common base so every test can use it.

Right now Script<T> in the Play base makes a new GameObject named after T at (x, y) and adds the component. It then walks T's public fields and gives every GameObject field that is still null a new object named after the field. CheckUpTests needed more than that. It needed to attach a script to an object it had already built, and to set fields from name/value pairs first. So it wrote its own static Join<T> that repeats the same null-fill loop. I'll move that Join into Play as a protected static. Script<T> then just creates the object and calls Join on it, so the fill rule sits in one place.

Order matters. The named fields must be set before the null-fill runs, so anything a test supplies is not overwritten with a placeholder. The pairs are read by index, so an odd-length list or an unknown field name will throw. That is acceptable in test code. CheckUpTests loses its copy and its System.Reflection import, and should now resolve to the inherited Join. A test should check that a preset GameObject field survives, that empty ones get objects named after the field, and that Script still does the same as before.